The CPCP login client class is being moved out of its own same-named namespace, which is why callers currently have to write the doubled name ShurikenClientCpcp.ShurikenClientCpcp. This submenu window still uses that doubled path and also imports several namespaces it doesn't need. It should build against the relocated class under its plain name, with no unused imports, and login/logout should behave exactly as before.

This submenu gets the login client singleton in three places. When the window opens, it reads the login state to choose between the login and logout button. The button's click handler null-checks the instance and branches on whether the user is logged in. The logout path disconnects screen sharing through the main window and then calls GetInstance().Logout(). Each call uses ShurikenClientCpcp.ShurikenClientCpcp because the namespace name shadows the class name. Once the class lives in a namespace this file can already see, the doubled form stops resolving, and using ShurikenClientCpcp points at a namespace that no longer exists. So I shorten the three calls to ShurikenClientCpcp.GetInstance() and drop that using. I could add a using alias to keep the old spelling, but that would keep the confusing name alive for no gain.

While I'm in the imports, I also remove ShurikenClient.Log, LibRdc, ShurikenClient.Remote and ShurikenClient.Property, which probably aren't referenced in this file. The compiler will confirm that. I'll leave the Logout call that goes through GetInstance() again instead of the local cpcpInstance, to keep this change narrow. A build is the main check. After that, a quick manual pass should show the button text still follows login state and that logout still disconnects sharing and logs out.